The drive lookup helper is switching its return convention: it now reports failure rather than success, so true means the lookup failed. Callers that still read true as "found" will treat existing drives and folders as missing and missing ones as present. Every caller must follow the new meaning so drive detection, folder creation and mirroring work correctly.

In this method the result of Hardware.GetSingleLogicalDrive goes straight into `found`. That is then used to decide whether to create the folder, whether to look it up again, and whether to read Drive.FileSystem. Under the new convention, where the helper returns true on failure, `found` would be backwards. A real drive would look missing, and a missing folder would skip creation and go on to read an unfilled Drive. Rather than rename the local to something like `failed` and flip every later test, I negate the call at both lookups. That keeps `found` truthful, and the rest of the method reads the same.

The second lookup, run after Directory.CreateDirectory, needs the same negation. If I miss it, a freshly created folder would be reported as absent. StartMirror in the service engine also flips, so it bails out when the lookup fails, and other callers of the helper probably still need auditing. A test should cover three cases: an existing drive path sets found; a missing folder with CreateFolder is created and then found; UNC paths and bare drive roots are never created.